In simple mode under Mono, the edit button and the edit panel over the left-hand list show up but clicks on them can land on the list's items underneath. So Edit, Relocate and Apply do not work reliably. They should always take the clicks, and a test should check that.

Right now, in simple mode, editSysIconBtn and editSysIconPanel are parented straight onto topPrioSysIconsListView. Mono draws a list view's items on an inner control and stacks it above any controls added to the list. Raising our controls does not always hold, so the X server can hand a click at the button's centre to the item area. Raising harder is not dependable. Children of that inner control always sit above the items, so I'll parent the button and panel there. I'll reach the inner control through the non-public item_control field, and fall back to the list itself when the field is absent, as it is outside Mono. The row view's panel also covers the column header, so it stays on its own list and keeps being raised.

For the test, a pixel check or Visible flag would not catch this. I'll add a helper that asks X which innermost window sits at the control's centre, walking down with XTranslateCoordinates from the root. It then maps that window back to a control with Control.FromChildHandle. RelocateToRedIcon should assert this for the edit button and for relocateIconBtn before pressing them.